The later-stage operation tests (cleaner, syringe, opener, picker, bone clamp, bone angle, needle, bandage) only check that a tool's AudioSource component gets switched on. Those sources have no clip, so the tests cannot tell whether a sound ever plays or stops, and a tool could stay silent or loop forever unnoticed. The tests should check real playback: each tool's sound starts when it is used and stops when its step ends. The bone stage also needs a check that the third bone point cannot be reached early, since BonePlucker currently turns it on before the third fragment is picked up.

Right now each later-stage scenario adds a bare AudioSource to the tool and disables it, and the cleaner test then asserts that the component is enabled after the drag. That checks the script's switch and nothing else. With no clip, isPlaying can't mean anything, so nothing verifies that the sound plays during the step or ends with it. Most tools have no audio assertion at all: the syringe, opener, Picker2, clamp, bone angle, needle and bandage.

The shared Scene helpers are getting a Voice method that adds a source with an AudioClip and sets its enabled state, defaulting to on like a scene's play-on-awake source. For tools I pass false so the source starts disabled, as the real tool objects do. I'll use it for every tool source here instead of the inline AddComponent calls and keep the returned handle, which also replaces the repeated GetComponent lookups. Because Voice doesn't touch playOnAwake, the source probably starts playing as soon as the script enables it, which is the behaviour I want to assert. The Sounds helper is changing too. Its SoundEffectHelper source now sets playOnAwake to false so the shared tool sound doesn't start by itself and muddy the toolSound checks.

The assertions follow the game timing already in the tests. The cleaner's sound should play right after each drag and be stopped once the dirt is deactivated after the 1.5 plus 1.6 second run. For the syringe, opener and Picker2 I only assert isPlaying straight after their drags, because their step lengths aren't pinned here. The needle should play after each segment drag and be quiet after the 1.1 second run. The bandage should play after each strip drag and be quiet after 2.1 seconds. The bone angle should be playing once IsDone turns true and silent after 1.1 seconds.

The clamp is different. It plays a short sound per fragment, so an isPlaying check right after a drag says little. I'll assert timesPlayed equals i + 1 and that it is no longer playing at that point in the loop. This needs the fake engine's AudioSource to count plays, and I still need to check that it does.

The bone stage also has a real defect. In BonePlucker, after the second fragment is placed, the code calls BonePoint3.SetActive(true) and enables its collider even though the third fragment hasn't been picked up. A comment there admits the pickup block enables it again anyway. That early activation lets a drag hit point three too soon, so I'll remove it and leave point three to the pickup path. To pin this, after the second fragment I'll add an extra drag from the clamp's rest position (0.18, -4.13) to (1, -1). Then I'll assert that Bone3 is still inactive and that fragments[2] is still active, and let 0.8 seconds pass so the loop carries on normally.

The same Voice-based conversion applies to the other suites that build tool or scene sources: the back-stage injection and the heart stage's marker line and scan-machine beep. Those live in other files. In this file I'll keep the existing position, scale and activation checks as they are and only add the audio and bone-point checks next to them.